The component-type mask values in the developer views are an inconsistent mix of ad-hoc names: some prefixed, some combined inline, some with unclear meaning. Lookups should go through one consistently named set of masks, so that call sites read clearly and stay correct as more are added.

Here, the dialog field code resolves each local field of a dialog with FindComponent(field, CompMask.cmVarsAndSelVars). It keeps the result only when it is a Variable, and then reads ValType or works with the variable further. That happens in two places: the column-type lookup and the key-field loop. Elsewhere the same idea appears under different names, such as SelectionVar, AllTextualVariable, OptionSourceComponents, and inline combinations like cmTableOfAnyType | cmDialogs. The work is moving every caller to the uniform M_* masks. Both sites here switch to M_ALL_VARIABLES.

The risk is meaning, not syntax. M_ALL_VARIABLES has to cover at least plain and selection variables, as cmVarsAndSelVars did. If it covers more, the Variable type check still filters the results, but a name collision could then resolve differently. I still need to confirm the mask's bit definition, and the old names need removing or aliasing once every caller has moved. A test should show that a dialog field bound to a selection variable still reports its ValType and key status.